The button handlers that run long operations in the background (downloading orders, updating order statuses, sending invoices, orders and tracking numbers, fetching tracking numbers, and the similar product, price, stock and pairing actions on other forms) each store the worker's bool result in a local `result` that is never read. This is dead code. It suggests the outcome is checked when it is not, and it adds "unused value" noise in the IDE. Each handler should simply await its background work. Visible behaviour, including how errors reach the user, should stay the same.

Each handler wraps its worker in `await Task.Run(...)` inside a try block and assigns the awaited bool to `result`. Nothing after that assignment in the try reads it. Failures already reach the user another way: an exception thrown on the thread pool comes back at the await and lands in the handler's catch on the UI thread. One of the comments on the product upload already says this. So the bool carries nothing the handler uses, and a reader may wrongly think a false return is handled somewhere.

I could make the value mean something, for example by showing a message when it is false. But that adds new behaviour, and I would first have to confirm what each worker means by false. I could also assign to a discard, but that still implies the value matters. The cleanest fix is to await the task without capturing anything. This works whether `Task.Run` binds to the `Func<bool>` overload or, if a worker later returns void, to the `Action` overload, so the call sites don't depend on the workers' signatures. The order-id argument stays as it is: a spinner value above zero becomes a nullable int, and zero becomes null. The settings saving and API tests before the calls also stay as they are.

The same pattern appears on several forms, so I'll change the order, invoice and tracking-number handlers together with the product, price, stock, product-download and pairing handlers, and search for any other `bool result = await Task.Run` left behind. I still need to check whether anything else calls these workers and relies on their bool. If nothing does, their return types could probably become void. A test should pin down that an exception thrown inside a worker still reaches the handler's catch, and that a normal run finishes with no change in what the user sees.